The localizer is called through several different entry points that seem to do the same job: a terse `A`, plus `Get`, `Translate` and `Pick`. Reading any dialog or view, you can't tell whether these differ, and new code keeps choosing among them at random. I'd like every place that turns a pair of UI strings into the displayed text to use one clearly named call, starting with the file-system tree view, the settings window, the support links and the export destination form. What users see must stay exactly the same in every language.

Today the file-system tree view resolves each piece of visible text through `Localizer.A`, always with two `StringCache` strings: the control's `AccessibleName`, the Documents and Downloads shortcut nodes, the computer root node, the placeholder child that `CreateNode` attaches to every expandable folder, the same placeholder text that `LoadChildren` writes back before listing, and the muted node shown when loading fails. Other files reach the localizer through `Translate`, `Get` and `Pick` with the same two-string shape. Nothing in the name `A` says what it does, and the mix of synonyms means a reader has to check the localizer to learn whether they differ.

Before I fold them together I have to confirm in the localizer that `A`, `Get`, `Translate` and `Pick` really are the same operation: same parameter order, same rule for choosing between the two strings, and no extra formatting or fallback in one of them. If any of them behaves differently, a plain rename would quietly change what some users see. Assuming they match, I want one descriptive method, `Localizer.Localize`, with the same signature, and every call site moved onto it. Keeping the old names as thin forwarders would be less churn, but it leaves the ambiguity in place and lets new code keep picking among four spellings.

In this view the change is purely mechanical: each `Localizer.A(x, y)` becomes `Localizer.Localize(x, y)` with identical arguments in the same order. I'm not touching the surrounding logic. That covers the `generation` check in `LoadChildren`, the `TryAdd` into `nodes`, the `NodeTag` targets, the icon list and the `CreateParams` override. The placeholder text must still come from the same pair of strings in `CreateNode` and in `LoadChildren`, so the "loading" child reads the same whether it is fresh or being reset. `ExpandNode` recognises the placeholder by its `Tag`, not its text, so wording has no effect on expansion.

Beyond this file, the settings window built in `MainForm` needs the same treatment for its title, its checkboxes, and its update, about, support and close buttons. So do `SupportLinks`, for the feedback mail body, the feedback link's text and both links' accessible names, the fallback message box and the dialog title, and the hard-coded English/CJK pairs in `ExportDestinationForm`. Other callers elsewhere in the project still need a search. `Palette.A` is a different class and is outside this cleanup. Once no caller is left, the old localizer entry points can go, so the compiler will catch any site I miss.

For edge cases, the mail body in `SupportLinks` builds both alternatives with the version inserted before choosing, and that should stay true. The same goes for `AccessibleName`, which screen readers use, so it must resolve exactly as before.

A test should pin down that, for each supported UI language, the strings shown by the tree view's shortcut nodes, computer node, placeholder and error node, along with its accessible name, are unchanged. It should also check that the new method picks the same member of each pair that the old entry points did.